Two trigger-skill bugs need fixing. The TT_5 timed trigger only fires when the configured interval is a whole number of seconds. A value like 2500 (2.5s) never fires at all. The percent-chance roll uses a range wider than 0–1, so configured trigger chances come out lower than designers set. Both should behave as configured.

The timed check floors `timeTriger` to whole seconds and tests it for equality against `m_timeTirger`, which is a float derived from `m_Value0`. For 5000 that float is 5, so equality can hold. For 2500 it is 2.5, and a floored integer never equals 2.5, so TT_5 silently never fires. Switching to `>=` means the trigger fires at the first whole second that reaches the interval, which is 3s for 2.5s. This looks acceptable given the one-second granularity. The check now passes on every frame from then on, not only during that one second. I am relying on `IsHaveSaveId` to stop repeat fires after the first, as the existing comment says. That guard should still be confirmed, because the condition no longer turns itself off. A test should cover 2.5s firing at 3s, 5s still firing at 5s, and a single fire per interval.

The chance roll draws `GameRandom.Random(0, 110)` and divides by 100, then compares the result with `m_rangeValue` as a 0–1 fraction. Draws above 100 can never pass, so every configured chance is deflated. Drawing from 0–100 fixes the scale. Whether the upper bound is inclusive depends on `GameRandom.Random`, which I should check. A test could check that `m_rangeValue` of 1 always triggers.